When a signed-in community user opens a payment note in the payment gateway, the payment model should already carry that user's own contact email as the default MB email. Nothing currently confirms that this works end to end, with the gateway asking the community service for the company and the user's contact. A regression here would mean users see an empty or wrong email when paying. I want coverage that runs InitPaymentModel through the real gateway and community hosts and checks that the default MB email equals the requesting user's contact email.

InitPaymentModel on the payment gateway's CoreService builds the model for a payment note found by its Reference. To fill in DefaultMBEmail it depends on data held by the community side: the company behind the receiving party and the contact of the user named in the RequestMessageInfo. The gateway reaches the community host at the address in 093's Web.config, which points at port 8081. The existing gateway tests cover notes being created, found, given a proof, confirmed and cancelled, but none check the email default.

I want to exercise the whole path rather than mock the community client. The value crosses two hosts, a port in configuration, and a lookup from UserCode to contact. A mocked unit test would hide exactly the parts most likely to break. So I start the community host on 8081 explicitly, then the payment gateway host, and call InitPaymentModel through a CoreServiceClient over BasicHttpBinding. The companion test on the community UsersService checks that GetContactsFromUsers returns the user's name, email and mobile. This test relies on that reader, so both should be in place together.

For data, the gateway database needs an Account, a Party that ties that account to company code H101C-CO, and a PaymentNote with reference H101C-PN on that receiver account. I give the note status 7 and an expiration date in 2031 so it is not rejected as expired. The community database needs the matching Company, a User with code H101C-U, and a Contact linked to that user with the expected address. The request carries that company and user code under the Community application name. All rows use id 10101 and REPLACE INTO, so leftover rows from an earlier run do not block reseeding. I delete them in both databases afterwards.

The assertion should check the exact string ana@h101c.test for DefaultMBEmail. That proves the value comes from the signed-in user's contact, not from the company or some fixed fallback. It also proves that the user code in the request is what drives the lookup.